A few spots in the file-listing and tree-building code use vague or misleading local names. `strPath` holds the files found in a folder, and `tmpStr` is really a file name. The message-box helper also calls `.ToString()` on a string literal for no reason. These make the code harder to read and review. The wanted outcome is clearer names and no redundant call, with no change in behaviour.

The folder-scanning method calls `Directory.GetFiles` on `sFoler` at the top level only. It stores the result in `strPath`, then orders it by file name without extension into `all_files_path`. The name `strPath` suggests a single path string, but it is an array of files. I'll rename it `sFiles`, which fits the `s`-prefix style already used nearby, such as `sCurProName` and `sExName`. The ordering expression and everything after it stay the same. This matters because of the comment there: position in that ordered list decides which project gets a file.

In `AddNode`, `tmpStr` holds `Path.GetFileName(sPath)` and becomes the text of the new `TreeNode`. Calling it `sFileName` says what it is. The image-key logic that follows reads `sExName` from `sPath`, not from this variable, so it is not affected. I only need to check that no other use of `tmpStr` or `strPath` sits further down in those methods. The compiler will catch any I miss, since these are locals.

`ShowMessage` passes `"提示".ToString()` as the caption. On a string that call just returns the same string, so I'll drop it and keep the literal caption and the same buttons and icon.

A test doesn't add much here. A build plus a quick manual check would do: the tree node text is still the bare file name, the file ordering is unchanged, and the message box caption is unchanged.